The account-label helpers no longer build, because the shared AccountType enum now names its flags in the singular: Contact and Note, where code still uses Contacts and Notes. The desktop helper and the other account code must compile again against the enum and still show the same labels.

Right now DesktopAccountUtils checks `accountType & AccountType.Contacts` to decide whether to add Resources.ContactsAccountName. That flag name no longer exists on the enum, so the file fails to compile. The fix is a plain rename to AccountType.Contact. The check itself stays `> 0`, and the label stays Resources.ContactsAccountName, so the text users see should not change. I'm also moving the `Resources = RenriVel.Resources.Accounts_base` alias inside the namespace declaration. There it is scoped the same way as the file's other declarations, and RenriVel.Resources resolves relative to the RenriVel.Accounts namespace.

The other places that name the old flags need the same rename. These are the HasFlag-based label builder, which also switches to the Accounts_base resource class, and the special "Local Folders"/"Search Folders" type masks in MailAccount and MailAccountConfiguration. Any remaining Contacts or Notes references elsewhere still need a search. A test should check that an account type combining Contact and Note produces the contacts and note labels.